When the partner answers without vehicle details, for example code 101 for a vehicle it does not know, the reply is never stored in the response table. Even when the write does run, the work is probably never committed, so the row does not stay. Every exchange should be recorded with its response code, result, timestamps and XML paths, whether or not a vehicle came back, because support relies on that record. Separately, when reading a query definition from Query.xml fails partway, the file should still be closed rather than left open.

In the method that saves a response, the parameters for the request timestamp, response code, result, response timestamp, the two XML paths and the transaction id sit inside an enclosing block, along with the p_out output parameter, opening the connection, beginning the transaction, ExecuteNonQuery and reading p_out. That block is probably the branch that fills in vehicle fields. When the partner returns no vehicle, the procedure is never called and nothing is stored. On the path where it is called, a transaction is started with BeginTransaction and assigned to the command, but nothing commits it after ExecuteNonQuery. The insert is probably discarded when the connection is closed.

The fix has two parts. First, I move the common parameters, the output parameter and the execution out of the enclosing block so that they always run. Only the vehicle-specific parameters stay conditional. I could copy the same code into an else branch, but that would give two copies of the same calls to keep in step, and the response fields have nothing to do with whether a vehicle exists. Second, I call myTrans.Commit() right after ExecuteNonQuery. I put it before p_status is read on purpose. As the existing comment says, a null or DBNull p_out becomes an empty string, Convert.ToInt32 rejects it, and control goes to the catch, which returns 0. If the commit came after that conversion, a missing output value would also throw away a row that was written correctly. With the commit first, the row stays and only the returned status suffers. How the catch deals with myTrans, and whether the connection gets closed, still needs a look. I am leaving p_resp_time_stamp formatted with the current culture as it is, because changing it is a separate matter.

For the no-vehicle case, the stored procedure has to accept the vehicle parameters as absent or default. I need to check its signature, because those parameters are now not added at all when there is no vehicle. If the procedure requires them, the call will fail and land in the catch.

In GetQuery, the XmlTextReader is a local inside the try and is closed only on the success path, just before return query. If the constructor succeeds and reading then throws, for example on a malformed Query.xml, the catch logs the error and returns "" and the reader stays open. I declare the reader before the try, set it to null there, assign it inside, and close it in a finally with a null check. The null check matters because the constructor itself can throw before anything is assigned. The return inside the try still goes through the finally, so normal calls close the reader as they did before. The file is still read again on every call, and I am not adding caching here.

Other code changes along with this. The controller needs to stop assuming Tables["Detail"] exists, so that a reply without a vehicle reaches the save step and sends back its code and reason instead of an empty body. The controller's timer also needs to be stopped when the controller is disposed. Those belong with the controller and its tests.

The tests should check three things. A request for a vehicle the partner does not know answers with ResponseCode 101 and Result FAILURE. A row with RESP_CODE 101 is then present in tagdetails.TAG_DETAILS_RESP for that MSG_ID, which also shows the commit took effect. An empty body or an unknown tag returns its code and reason and stores nothing. For GetQuery, a useful check is that after a failed parse of Query.xml the file can be opened exclusively, which shows the reader was released.